The wrapper types for the NEX plugin carry a few conveniences that make misuse easy. A ranking cached result can be built empty, without being read from native memory. A null list of meta params for the metadata-list request is quietly turned into an empty one. The date-time struct has its own formatted string. These should go, so callers build these objects only from native data and pass explicit inputs.

Right now WUNP_RANKINGCACHEDRESULT has a parameterless constructor alongside the one taking an IntPtr. So code can make an instance that was never filled from a native buffer, and it looks the same as a real result. The metadata-list request builder swaps a null dataStoreGetMetaParams for a new empty List before calling WUNP_DATASTOREGETMETAPARAM.ListToIntPtr. A caller who forgot to supply params still gets a request sent and never learns about it. WUNP_DATETIME overrides ToString with a fixed year-month-day hour:minute:second format, which is presentation logic sitting in an interop struct. I'm dropping all three rather than adding checks, so each type only marshals native data.

The null case needs care. Once the fallback is gone, a null list goes straight into ListToIntPtr. I still need to check how that method treats null, and whether every caller of the metadata-list builder passes a real list. I also need to search for callers of the empty WUNP_RANKINGCACHEDRESULT constructor and of the DATETIME ToString, such as logging or UI code, and fix them. A test should confirm the metadata-list request still marshals correctly when given an empty list and a populated list.